The vertical scroll container keeps its running total of drag movement in a field called `bunica`. The name says nothing about what the field holds. Anyone reading the drag-slowdown logic has to trace the code to learn that it is the accumulated vertical drag since the touch began. Rename it to something descriptive and keep the behaviour exactly the same. The horizontal container has the same problem.

Today `VScrollContainer` resets `bunica` to zero in `HandleSingleTouchBegan`. In the move handler it doubles `touch.deltaPosition` in place and adds the y component to `bunica`. It logs the total and, whenever the absolute value is above zero, scales `_scrollingSpeed` by the square of the unused screen-height fraction. So the field is the signed drag distance accumulated over one touch. I'm naming it `_dragDistance`, which matches the leading-underscore style of `_isTouchDown`, `_scrollStartTime` and `_scrollingSpeed`. That makes the screenRatio expression and the comment about half-height drags read directly.

This is purely a rename. The reset point, the doubling, the `Math.Abs` check against zero, the `Math.Min` clamp and the squared factor all stay as they are. The debug logging stays too, although it is noisy. `HScrollContainer` uses the same field name for the x-axis total with a cube-based falloff past `Futile.screen.halfWidth`, so I'm renaming it there as well to keep the two consistent. The field is private, so no other code should reference it, but a quick search is worthwhile. Any test only needs to confirm that scrolling speed for a given drag sequence is unchanged.